Loading an appointment by an id that does not match any record makes the method crash with a null reference error instead of reporting that nothing was found. Callers need a clean "no appointment" result so they can handle missing or deleted appointments gracefully.

The method clones the Dapper context, fetches the Merlin_Citas_Encabezado whose NumIdCita equals idCita with FirstOrDefaultAsync, and then immediately assigns child collections such as Merlin_Citas_Detalle and Merlin_Citas_HojaDeTrabajo onto it. FirstOrDefaultAsync yields null when no header matches, so the first property assignment throws a NullReferenceException. The fix is to return null right after the header query when nothing comes back, which also skips the child queries that would be pointless anyway. I prefer this over throwing a custom not-found exception because the query already uses the "OrDefault" form, which suggests null is the intended "missing" signal, and returning null keeps the method's return type unchanged.

Callers probably still need a look to confirm they check for null rather than dereferencing the result. A test should request a nonexistent idCita and assert a null result with no exception, and a second test should confirm that an existing id still comes back with its detail and worksheet collections filled.